The parameter name `types` on `BuyItem` in WeaponCustomizerMenu is misleading, because the method takes a single AttachmentType. It should read as one type, matching the naming cleanup going on across other scripts, so that readers don't assume a collection or flags.

Right now `BuyItem` takes an `ItemInfo`, a `WeaponModification` and an `AttachmentType` called `types`. It uses that value only in the switch after the purchase, which picks the save routine to run, such as `SaveSupressor` for `AttachmentType.supressor`. The plural suggests a collection or a flags combination, but the switch handles exactly one case per value. I'm renaming it to `type` so the name matches what it holds. Other scripts are getting the same treatment, with names like `temp`, `arg0`, `instan` and `v` replaced by descriptive ones.

This is purely a rename. The price check, the currency save and the switch logic don't change. Since it's a private method's parameter, only code in this class can pass it by name, and nothing outside the class should need editing. I'll still confirm that no other reference to `types` sits inside the method body. A compile is the meaningful check here. Existing purchase tests, including the exact-balance case, should pass unchanged.